Relations read from a product environment treat every classic component unit of a product as a child of every other unit in that product. In large products this links units that have nothing to do with each other, so they get ordered and grouped together needlessly. Two units of a product should only be related when they belong to a common product feature. The client entry stays the product code.

Today GetRelations walks the product's components and, for each pair of units, builds an id from the two names. It skips a pair only when that id is already in the known set, and otherwise records a relation. So membership in the same product is the only criterion, and the relation set grows quadratically with unrelated pairs. The fix I want is an extra skip condition on the same check: a pair is also skipped when the two units do not share a product feature. I'll determine a unit's features by walking its containment upward. The unit sits in product files, those in components, and those in features, and I keep only containers that are ProductFeature, without duplicates. Two units qualify if the intersection is non-empty. I keep this as a simple list comparison. The lists are small, and Contains on InstallableItem is probably reference equality, which fits because features are shared objects in the model. That is worth a quick check.

There are edge cases. A unit with no feature path never relates to anything, which seems correct. A unit reached through several files or components is handled because I collect across all paths. The doc comment on GetRelations needs updating to say relations now require a shared feature. A test should build a product with two features and confirm that units in the same feature are related, units only in different features are not, and a unit in both relates to both groups.